Tag names, resource paths and similar magic strings are hard-coded throughout the gameplay scripts. In this controller they include "TutorialUi", "GameplayCanvas" and "Prefabs/ParticleRebound". A typo or a rename in the Unity project breaks things silently at runtime. These literals should be defined once in a shared place and referenced from there, so they stay consistent across scripts.

This controller looks up the start tutorial UI with FindGameObjectsWithTag("TutorialUi"), finds the canvas with FindWithTag("GameplayCanvas"), and loads the rebound particle from Resources at "Prefabs/ParticleRebound". The same kind of literal is repeated in the map controller, basket and ball scripts (tags like "Ball", "Floor", "Basket", sorting layer "BG", prefab paths). Nothing checks these strings at compile time, so a mismatch only shows up at runtime, as a null from Find or Load or an exception for an undefined tag. I'm moving them into a PaperToss.Consts namespace with Tags and PrefabPath classes and pointing every call site there.

The constants must hold exactly the old strings. Unity matches tags and Resources paths by literal value, so the tag manager and asset folders stay untouched and behaviour stays the same. The other scripts need the same treatment, plus constants for sorting layers, sorting orders and sound paths. A test should pin that Tags.TUTORIAL_ELEMENT equals "TutorialUi", Tags.GAMEPLAY_CANVAS equals "GameplayCanvas" and PrefabPath.REBOUND_PARTICLE equals "Prefabs/ParticleRebound". It should also check that the rebound particle still loads non-null.